The Modbus TCP wrapper still depends on the third-party WSMBS control library. Its status checks compare against that library's ResultTCP.Ok and resolve the type from outside the project. The serial RTU wrapper has already moved to an in-project Modbus implementation, and TCP should do the same so the application no longer needs the external library for either transport. Connecting, reading and writing holding registers over TCP must keep working as before. A failure must still raise an exception carrying the control's last error text.

Today the TCP wrapper holds a shared control in wsmbs. It calls Connect, ReadHoldingRegisters and WriteMultipleRegisters on it, with the register calls guarded by the mtx_mb mutex. It compares every returned ResultTCP against ResultTCP.Ok. On connect, success sets ModbusTCP.connected to true. For every register operation, any other value throws an Exception built from GetLastErrorString(). The only thing tying this file to the old library is the result type: ResultTCP comes from the external control and its success member is named Ok.

The in-project replacement lives in namespace Modbus.TCP. Its ResultTCP enum names success SUCCESS, with value 0x00. Next come the device exception codes, and then implementation codes numbered as in ResultRTU. ModbusTCPControl exposes Connect(ipAddress, port), ReadHoldingRegisters and WriteMultipleRegisters with matching shapes, plus GetLastErrorString. So this file needs only two edits: import Modbus.TCP, and compare against ResultTCP.SUCCESS at each check. This matches the RTU wrapper, which already imports Modbus.RTU and checks ResultRTU.SUCCESS.

I could add a helper that turns a result into an exception and folds the repeated checks into it. I won't, because this is meant to be a drop-in swap and I want it to mirror the RTU edit. The semantics carry over cleanly. Any non-SUCCESS value, whether a device exception or an implementation code like RESPONSE_TIMEOUT or QUANTITY, still throws. The new GetLastErrorString switches on the last stored result, so the message should match the failing call. The new Connect returns NOT_AVAILABLE on a socket exception, and the wrapper leaves connected unset in that case.

Other work remains. Wherever wsmbs is declared and constructed in this file, it probably needs to change to ModbusTCPControl, and any Mode assignment must use ModeTCP. The project references to the old library and any remaining uses of it still need a look. Tests should pin down a few things: a successful connect sets connected; a register read returns the value; a write round-trips; and a device exception or timeout surfaces as an exception whose message is the corresponding error string.